The dungeon rules popup builds its tip and reward-tip text in three places, and each passes the expiry in hours as `DungeonData.dataBase.expireTime / (3600f)`. The parentheses around the literal do nothing and make the already long `string.Format` calls harder to read. I want this written the plain way in all three places so the calls read cleanly and stay consistent. What players see must not change: the rules text, including the expiry hours and the time remaining that refreshes every second, should display exactly as it does now.

The popup formats each rule row with `string.Format`, passing five arguments: the boss name, `summonConsume`, `shellNumEveryDay`, the expiry in hours, and `timeRemain`. The same expression, `DungeonData.dataBase.expireTime / (3600f)`, appears in the loop over the "tip" rows, in the loop over the "rewardtip" rows, and in the refresh loop that rewrites the `timedRows` text before each one-second wait. Wrapping the single float literal in parentheses changes nothing about evaluation. It is float division either way, so the comment's example of `expireTime` 7200 showing as 2 holds before and after.

I'm only dropping the parentheses and leaving everything else alone. The repetition does suggest pulling the whole argument list into one shared helper so the three calls can't drift apart. That would be a bigger, structural change, though, and the aim here is just readability. I'll change all three sites the same way so the initial text and the per-second refresh stay visibly identical. Nothing outside this file depends on how the expression is written, so nothing else needs to change.

There are no edge cases to speak of, because the value and its type stay the same. A test, or a quick manual check, should confirm that the formatted tip and reward-tip strings are byte-for-byte the same as before for a known `expireTime`, for example 7200 giving 2. It should also confirm that the timed rows still update `timeRemain` each second.